MapMgr has misspelled member names: the coroutine LoadMapAssests and the public GetStartPostion. The same kind of typo appears elsewhere in the codebase. Callers and tests have to reproduce these errors. Correct the spellings so the API reads properly. Behaviour must stay the same.

In MapMgr, GetStartPostion takes a 1-based Floor and returns PostList[Floor - 1]. GetStartArg has a comment that refers to it by that misspelled name. There is also a private coroutine, LoadMapAssests, which only yields null. I'm renaming both to the correct spelling, GetStartPosition and LoadMapAssets, and updating the comment in GetStartArg to match. The bodies and the 1-based indexing stay exactly as they are, including the throw for floor 0 or a floor past the end of the list.

I'm doing a plain rename rather than keeping an [Obsolete] forwarding alias. The callers are in this project, so fixing them all at once is cleaner than leaving the typo around. ManagerTests calls GetStartPostion(2) and needs updating. Any other callers still need a search. Because LoadMapAssests is private, it may be referenced by a string, for example in StartCoroutine("..."), so I need to grep for that as well. The test should still check that floor 2 returns the second PostList entry under the new name. The same sweep also fixes related typos: delteBuilding, GettudentSpecialMax, ClassroomeAnimName, operationRevenu, and a malformed param tag in SecurityCtrl.